The rocket launcher has fallen behind the rest of the project and does not work against the current curve, missile, cap and audio code. When it fires, no missile actually flies. Pulling a rocket from the pool always gives nothing. Once the cannon overheats it never cools down or loses its red colour. The launch state is never released after reloading. Capping, uncapping and the editor preview of the trajectory also rely on calls that no longer fit. I want the launcher to fire, overheat, cool, cap and preview correctly again, using the current shared systems.

Right now the launcher builds its trajectory as a three-transform CurvaBezier and refreshes it each frame through CalcolaPuntoMedioFinale. To fire, it looks for the first missile whose isLanciato is false and calls only ImpostaBersaglio on it. Nothing starts that missile along the curve, and the launch coroutine is not started from there. PrendiRazzoDaPool returns null whatever object it is given. The launch coroutine calls ahi(1f) and waits tempoCaricamento, but it never clears isLanciando afterwards. Update only refreshes the curve and drives the squash-stretch. Heat is never reduced there, so once isSurriscaldato is set the cannon stays overheated. The cap sequences wait on Transizione1Coroutine and Transizione3Coroutine, and sounds go through AudioSystem.PlaySfx.

The root cause is that the components around the launcher now expose different entry points. The curve is built empty and given transforms through AssegnaTransform, then refreshed with Aggiorna and drawn with Disegna. Missiles report attivo and start their flight with Lancia(curva, bersaglio). The cap animates through Appari and Scompari, which take a completion callback. Sound goes through AudioManager.Instance.Play. The other menus are moving the same way, to Appari/Scompari and AudioManager, so I follow that convention here instead of keeping wrappers around the old names.

For the curve, the new AssegnaTransform takes four transforms where the old constructor took three. The final handle stays the only thing the underwater setting swaps, so I keep that choice in a puntoFinaleTraiettoria field and pass it as both the last handle and the end point. Update can run before Inizializza has created the curve, so the per-frame refresh uses a null-conditional call. The cap transitions are now callback-based. I turn each one into a local flag and a WaitUntil on it, so the coroutine keeps its order and isTappato and isTappando are still cleared only after the uncap has finished. In Lancia I start LanciaCoroutine with the target and hand the chosen missile the curve and target. That way recoil, heat and the reload wait happen together with the flight.

Overheating needs an actual body and a recovery path. ahi marks the cannon overheated, sets riscaldamento to intensita times sogliaRiscaldamento and paints materialeCannone with coloreSurriscaldato. Update then lowers riscaldamento each frame, scaled by Time.deltaTime and clamped at zero. It uses velocitaRaffreddamentoSurriscaldato while overheated and velocitaRaffreddamento otherwise. When an overheated cannon reaches zero, it clears the flag and restores coloreNormale. These fields and colours need to exist and be set in the inspector, and I still need to check that. The discharge coroutine also zeroes riscaldamento after its red flash. Cooling running alongside it is harmless, since both push toward zero. isLanciando is cleared at the end of the launch coroutine. I also need to check that it is set somewhere before firing, so the reset actually gates anything. PrendiRazzoDaPool simply returns the Missile component of the pooled object.

The gizmo preview is rebuilt with the new curve API on every draw, always from the normal final handle. It then draws thirty segments in yellow, plus small wire spheres on the first and final handles instead of the old anchor helpers. I also add the DG.Tweening import, and I should confirm where the file relies on it.

A test should pin down a few things. Firing selects the first inactive missile, calls Lancia with the launcher's curve and returns true. PrendiRazzoDaPool returns the object's Missile. After ahi, heat drains to zero and the colour returns to normal with isSurriscaldato false. isLanciando is false once tempoCaricamento has elapsed. The uncap does not clear isTappato until the Scompari callback fires. The underwater setting should also put the alternate handle at the end of the curve.